The A and B button icons in the "PRESS … TO CONFIRM / TO GO BACK" prompts sit at fixed screen coordinates. When the HUD is offset for the title-safe area, the text moves but the icons don't, so they drift out of the gap in the text. The icons should stay aligned with their prompts on any display.

Right now the prompt strings are drawn at hudLocation plus an offset built from center.X and titleSafeArea.Y + 610 or + 640. The buttonA and buttonB sprites, though, go to absolute Vector2(597, 611) and (597, 641). Those numbers only line up when hudLocation is zero and titleSafeArea.Y is zero. Once either is non-zero, the text shifts and the icons stay put, so they no longer fill the blank space in "PRESS    TO CONFIRM". The fix is to position the icons the same way as the text: hudLocation plus (597, titleSafeArea.Y + 611/641). That keeps the one-pixel vertical offset relative to the string. The X of 597 stays a fixed constant even though the text is centred, and I'm not going to re-derive it from MeasureString.

The same pattern shows up in the other menu screens: the shop, config, title and tally screens. I'm correcting them together. There are also a couple of tally labels drawn without hudLocation, and the config title centring uses creditsTitle.Width instead of configTitle.Width. To check the result, I'll render with a non-zero title-safe offset and confirm each icon sits inside its text gap.